Exporting the database and importing it again does not bring back the contact list properly once there is a contact besides the user themself. The import trips over the other contacts instead of restoring them. After a backup or export followed by an import, all contacts and the vault contents should come back, and the app should end in its normal ready state.

The contact-update step of the database import walks each contact element and passes the UserID text through DecryptString before calling GetContact. ExportContacts, however, writes each contact with Contact.ToXml, and that stores the UserID plain. The import therefore looks up a garbled ID. GetContact returns Nothing for an unknown ID, and FromXml then throws. The existing round-trip test only ever has the owner in the contact list, so it probably never reaches that path with a real second contact. I could make the export encrypt the UserID instead. But the reader is the side that disagrees with the writer, and changing the export format would break files that users have already exported. So the import should take the UserID text as it stands, and the doc comment should say it is read the way ExportContacts writes it.

The round-trip test needs a real second contact. I register Bob in his own session and make his key file. Then, in Alice's session, I decrypt something received with that key file, which probably adds Bob as a contact, and wait until the session is idle. After the import and login, the test should check that the status area reads "Ready!", so a swallowed error shows up. It should also check that the contact list holds both the owner and bob@example.org, and that the vault still lists its two files.